The general-info shell box plugin no longer builds. It binds Title, Rebuild and SetBorder to members of IUnifiedViewBox that the interface no longer declares. The class needs to line up with the current interface contract so that the plugin compiles and loads again, like the other view-box plugins.

Right now BoxGeneralInfoShell_Plugin marks Title, Rebuild and SetBorder as implementing Interfaces.IUnifiedViewBox.Title, .Rebuild and .SetBorder. Because the interface was reshaped, those clauses probably point at members that no longer exist, and VB rejects any Implements clause without a matching member. The sibling plugins are being brought into line the same way. BoxMoveInfoShell_Plugin drops Implements from Title and ShadeAltLines, and BoxReactions_Plugin drops it from Title. I only remove the clauses. The members stay public and keep their bodies, because the class itself still calls Rebuild and SetBorder, and MyTitle still backs Title.

I also have to check the rest of this class against the reshaped interface. The siblings move their events to sender-based signatures and bind PluginName, UpdateDirtyItems and the rest to the interface, so this class may need the same work beyond this spot. A build of the plugin project is the real test. After that, the box should load with its "General Information" title and repaint its border from MyColorProfile.BorderColor.